The workset plan preview keeps its results in properties whose names have nothing to do with worksets. The link's workset count sits in Timeout. Elements on a user workset are counted in Depth, and the rest in Offset. Names the host already has are counted in Priority, and names it lacks are listed in Tags. The doc comment has to explain this mapping, and the dialog that builds the workset message reads like nonsense. Please give these results names that say what they hold, so the planner and its callers can be read without a decoder.

BuildWorksetPlan fills a ScanOptions object and changes nothing in either document. It stores the count from CheckWorkshared in Timeout. For each source element, it adds one to Depth when the workset id maps to a name in the link's worksets, and one to Offset when it doesn't or when the lookup throws. It then checks each used name against the host's worksets, ignoring case: Priority counts the ones already there, and Tags collects the ones to create. The logic is fine. The trouble is that the names are generic scanning terms, probably a reused options type, and the summary comment exists only to translate them.

I'll rename the backing fields and properties on ScanOptions to LinkWorksetCount, OnUserWorkset, NotOnUserWorkset, ExistingWorksets and WorksetsToCreate. I'll update BuildWorksetPlan and the UI message builder to match, and rewrite the doc comment in the new terms. Keeping the names and adding comments, or wrapping them in a new plan type, would keep the confusion or spread the change further. A straight rename keeps the shape and behaviour as they are. WorksetsToCreate stays get-only over a readonly list, so the "never null, edit in place" contract still holds. I still need to search the project for any other readers of the old property names, since a leftover reference breaks the build.

Nothing in the behaviour changes. The catch branch still counts as not on a user workset, and a null sourceIds still returns early with only the enabled flag, label and count set. A test should build a plan from a mix of mapped, unmapped and throwing elements. It should check OnUserWorkset, NotOnUserWorkset, ExistingWorksets with case-insensitive matches, and the names in WorksetsToCreate, plus the early return when workshare checks fail.